The ribbon's create-job controls misbehave in a few ways. Once the job-type control has been disabled for lack of configured job templates, it never becomes enabled again after templates appear. Without a workflow connection, loading favorite job types throws and drops into error handling, when it should simply show no favorites. Creating jobs from the map selection can report a failure even when every counted feature produced a job, because the check uses a different count from the one the job creation used.

While it loads job types, the refresh code sets `Enabled = false` and the NoConfiguredJobTemplates tooltip when no templates are configured. Nothing sets it back, so a control that was disabled once stays disabled, even after a later refresh finds templates. I am adding the missing branch that sets `Enabled = true`. The favorites line puts `?.` in front of `GetStoredFavoriteJobTypesAsync()`. That only guards the call. When `GetConnectionItem(Path)` returns null, the awaited task is null, so the await throws and the code ends up in the catch. I want to fetch the connection item first and use null favorites when it is missing. The existing null check already turns null into an empty `HashSet`, so no new handling is needed for that case.

In job creation, `selCount` comes from `GetSelectedFeatures(activeMap)`. That count drives the check against `CREATE_JOB_UPPER_BOUND`, and it is probably filtered. The failure check afterwards compares `activeMap.SelectionCount` with `jobIDs.Count`, so selected features outside the filter look like missing jobs. Both conditions should use `selCount`, one for the unmerged shortfall and one for "a selection but no jobs". I am also moving `GetSelectedFeatures` into `Task.Run` so this async handler does not do the selection work on the calling thread. What still needs a look is whether that method needs a specific thread, such as the MCT, rather than the thread pool.

Related files need the same kind of null handling: `AssignedTo` compares that go through `string.Equals`, and `ListenToJobChanges` falling back to `WorkflowModule.Path` when no job view is active. Tests should cover several cases. The control should re-enable after templates appear. A missing connection item should give empty favorites without an exception. A partially filtered selection in unmerged mode should raise no failure notification when jobs match the counted features, and it should still raise one when no jobs are produced.